Redundant casts clutter the database options code: an explicit cast to object in the column property writer, enum casts on values that are already enums, and casts inside loops over columns. They add noise and hide intent. Remove them without changing behavior.

When the column writes its settings, it passes tempExpectedProperties to SetValVariant wrapped in an explicit (object) cast. SetValVariant takes a variant, which is probably an object parameter, so the argument converts implicitly anyway. The cast does nothing and only makes the call look like a special conversion is happening. I'll drop it so the argument is passed as is. The runtime value stays the same, whether it is an array or a reference type. If the parameter is a value type, it gets boxed the same way with or without the cast.

The same cleanup applies elsewhere. NewPropertyObject calls wrap PropertyValueTypes.PropValType_Container in a cast to its own type. A loop over statement casts each object to DBOptionsColumn by hand, and a typed foreach does that for us. The comment above the loop already says each item is cast to DBOptionsColumn, so the typed foreach keeps that explicit cast and fails the same way on a non-column item. No test should change. An existing round trip of a column's expected properties through write and read should still pass.